Word lists only work if they are saved with CRLF line endings. With an LF-only list, the last letter of every word never gets typed and the score undercounts it. A trailing newline also puts an empty word into the list. Any list, CRLF or LF, with or without a trailing newline, should play correctly, and every letter should count.

Right now FillList splits the asset text on '\n' only, so each word from a CRLF list keeps its '\r'. The typing loop treats a word as finished once wordindex reaches currentWord.Length - 1. That only works because the leftover '\r' is the character that never gets typed. With an LF list, the real last letter is skipped instead. A trailing newline also adds an empty entry, which could surface as a blank word. The fix belongs in parsing, not in adjusting the index math. I'll split on both '\r' and '\n' with RemoveEmptyEntries. That gives clean words from either format, and the finish check can use the full currentWord.Length.

The test helpers must change along with this. TypeWord currently trims a trailing '\r', which no longer applies. The scoring test's expected value assumes Length - 1 letters per word. I'll give that test an LF list ending in a newline and expect 5 per letter times the combo, using full lengths. It should also assert that NextWord and SecondNextWord are non-empty, so no blank entries get in.